The shell's local listener misbehaves in several ways. When a start message arrives in more than one TCP piece, the pieces overwrite each other and the message is lost or garbled. Messages longer than the receive buffer cannot be read. Any text in the address field is handed to the game window, including non-web addresses such as file paths. The policy port goes quiet after a client drops its connection abruptly, and the policy it serves lets in every domain. I want fragmented and long messages handled, only http/https start addresses accepted, the policy port kept answering, and the policy limited to the game's own site host.

The receive loop reads a 4-byte length prefix and then the body, tracking progress with msgLen and nowLen. However, every call to myClientSocket.Receive writes at the start of buffer. A second fragment therefore overwrites the first instead of following it. The prefix is also parsed as soon as msgLen is 4, even if fewer than four bytes have arrived. Once the body is complete, the string is decoded from only the last read's n bytes rather than the whole msgLen. The buffer is never resized, so a body longer than it cannot fit. When the peer closes and n is 0, the loop breaks but leaves the socket open.

I'll pass nowLen as the receive offset. The prefix will be parsed only when both msgLen and nowLen equal 4. If the announced length exceeds the buffer, I'll allocate a larger buffer. The string will be decoded over the full msgLen before the counters reset, and the socket will be closed on a zero-byte read. I considered decoding each fragment as it arrives, but the split on '|' needs the whole message, so accumulating in one buffer is simpler and matches the existing counters.

For the start command, the game and agent checks stay as they are. I'll add a check that arr[3] parses as an absolute Uri with an http or https scheme, and only then assign startUrl. The policy listener's Receive and SendCrossdomain calls can throw when a client resets, which probably ends that listener's loop. I'll catch the exception there so the socket is still closed and the loop carries on. The policy text will name the host of AllConfig.STARTURL instead of "*". That builds a Uri from the config value each time, which assumes STARTURL is an absolute address; that is worth a check.

The tests need a Send helper that writes the frame in pieces at given offsets with short pauses, so the split-fragment path is really exercised. They should also cover:
- a file:// address for the right game and agent, which must leave the browser open;
- a connection to port 843 that resets via a zero linger, after which a policy request still gets an answer;
- the policy reply, which should contain the STARTURL host entry on both ports.